The test for creating a complement-issue temp bill from a production BOM (AddNew_Source_MateOut with source type "88") only checks that the BOM line's full FQtyMust is copied and that the same BOM cannot be linked twice. It passes a quantity of 1 and a plan mode of 0, but never checks what they do. The test should show that a BOM whose production order is in another plan mode is refused with a message about the plan mode. It should also show that the quantity wanted scales with the complement quantity relative to the order quantity. Then a regression in either rule shows up.

The present test inserts a PPBOM with no link to a production order and one PPBOMEntry wanting 7. It calls AddNew_Source_MateOut with what I take to be a quantity of 1 and a plan mode of 0, and expects HQtyMust of 7 in the "25" temp list. It then expects the second call to fail with "已经被关联". So it treats the BOM quantity as copied straight across. It says nothing about the order the BOM belongs to, or about the two trailing numeric arguments.

I want the fixture to model a real case. I will add an ICMO row with FPlanMode 14036 and Fauxqty 100, link the PPBOM to it through FICMOInterID, and give the entry an FQtyMust of 50. A complement issue for 4 then should want 50 / 100 × 4 = 2, not the full 50. I pick numbers that divide evenly so the double comparison stays exact. Calling first with plan mode 14035 must return false, and the message must contain "计划模式". That call has to fail without writing a row, or the later "once only" check would be wrong. Next, the same call with 14036 succeeds and the temp row's HQtyMust is 2. A third identical call still fails with "已经被关联", so the one-link rule holds after a rejected attempt.

This work is confined to the test. I still need to check in the controller and the views it reads whether AddNew_Source_MateOut really joins PPBOM to ICMO by FICMOInterID. I also need to check that it compares FPlanMode with the passed plan mode and scales by Fauxqty using those argument positions. I should confirm that the in-memory schema the K3 helper writes to has ICMO with FPlanMode and Fauxqty, and PPBOM with FICMOInterID. If any of that is missing, the test will point to it, and that is the purpose.